The getter that builds the cascaded context set is hard to follow when the shell has not loaded yet. It fills the cache field and then clears it again, and during the model build the field briefly holds an uncascaded set. I want the too-early path to be plainly readable and the cache set only when a real cascade follows.

Right now, when `cascadedContextSet` is null, the code first assigns it a copy of `activeContextSet`. Then it may call `BuildFromCompleteGlobalCommandModel()` and checks whether `mapCodeContext`, `mapNameContext` or `CompleteGlobalUIModel.Instance` is missing. If one is, it moves the copy into a local, nulls the field and returns the local. The caller gets the right value, but it is roundabout. The field also holds a plain, uncascaded copy while the build runs, so anything that reads the set during that window could probably see the uncascaded set as if it were the cached result.

I'll do the check first and return a fresh copy of `activeContextSet` straight away in the not-loaded case, with a short comment saying it is too early. Only after that will I assign the copy to `cascadedContextSet` and go on with the module loop. The "starts as a copy" comment stays, so pushed contexts are still never changed. In the early case the caller still gets a separate set and the field stays null, so a later call tries again. A test should check that before the shell loads, the getter returns a set equal to the active contexts, that it is not the same instance, and that a call after loading still cascades.